The control UI cannot change two settings that the firewall service supports. One decides whether notifications open on top of other windows. The other is the timed restore: whether it is active, which profile to go back to, and after how many minutes. Users want to configure both from the app rather than leaving them fixed.

The service contract in WindowsFirewallControl is gaining operation contracts to get and set the notification top-most flag and the three timed-restore values: active, profile and timeout in minutes. This client class in WindowsFirewallControl.Services exposes every other contract operation, such as Uninstall, as a one-line wrapper through Call with a fallback value. Until the new operations have matching wrappers, the rest of the UI cannot reach them. I am following the same pattern and not letting callers talk to the channel directly. That way a failed connection behaves like the existing calls and returns the default instead of throwing.

The fallbacks need care. The setters and the boolean getters return false. GetRestoreProfile returns Profile.NotSet, and GetRestoreTimeout returns 0. Callers probably need to treat these as "unknown" and not as real settings, and whatever UI reads them still needs a look. The service implementation and persistence of these values also have to exist on the other side. A test should check that each wrapper forwards its argument and returns the fallback when the call fails.